Several UI test classes each carry their own private one-line helpers for reading a label's text or a sprite's name at a scene path. They are the same code under different names: one class calls the label reader LabelText, and two call the sprite reader SpriteName and SpriteOf. The duplication means any fix or change to how tests read the UI has to be repeated, and the mismatched names make tests harder to read across files. Test classes should share one label-text reader and one sprite-name reader, used under the same names everywhere.

In this test class two private static helpers sit next to the Saved property. Text(path) looks up the object with At and returns the text of its UILabel, and SpriteOf(path) returns the spriteName of its UISprite. The store tests use them heavily: item names, prices, reward labels, the gem and coin tab sprites, and the sound and SFX button sprites in settings, both before and after a Restart. Nothing in them depends on this class. They only rely on At, which must already be reachable from a shared place.

The need comes from duplication. Another test class defines the same two helpers, naming them Text and SpriteName, and a third defines LabelText with the same body. Each copy is private to its class, so none of them can reuse the others, and the names have drifted apart. I want one copy of each, reachable from every test class.

The obvious home is the shared base the test classes already use. That is where the protected static helpers like Shown live, next to the scene-loading code that calls Engine.LoadScene. I will add Text and SpriteName there as protected static methods with short summaries. For the sprite reader I am choosing SpriteName rather than SpriteOf. It matches the UISprite property it returns and the name one of the other classes already uses, so fewer call sites need renaming. A separate static utility class would also work, but then every call would need a class prefix or a using-static. Putting the helpers on the base keeps the calls as bare Text(...) and SpriteName(...), which is how the tests read today.

In this file, then, I delete the two private helpers and rename each SpriteOf call to SpriteName. The Text calls stay as they are, because the base method has the same name and signature. If I left the private copies in place, they would hide the inherited ones. That would not break anything, but it would defeat the point, so they have to go. The other class drops its private Text and SpriteName outright. The third drops LabelText and switches its battle-screen, pre-battle popup and announcement-panel checks to Text. I should also search the rest of the test project for any other private copies of these readers, and for leftover calls to SpriteOf or LabelText.

On edge cases, the shared helpers behave exactly like the old ones. If At returns null, or the object has no UILabel or UISprite, the call still throws, which still shows up as a test failure at that assertion. The tests that check for absence, such as the Assert.Null on RMItemButton2, call At directly, so they are unaffected. Making the helpers protected instead of private does not change any results. It only widens their visibility to the subclasses.

This is a pure refactor, so no new test is needed. The existing assertions are the test: the store tab sprites, the "$ 0.99" price, the "3,000" reward, the settings sound_off and mute_off sprites surviving a restart, and the announcement texts in the map tests should all pass unchanged. What matters is that everything compiles with the single shared definitions, and that no class keeps its own copy hiding the shared one.